Several gameplay helpers have no test coverage: mission badge lookup by level, the no-jump zone check, releasing a power-up back to the pool, and the simple file-save helper. A regression in any of them would go unnoticed. For example, a power-up released twice could return its mesh to the pool twice, or a save could append instead of overwrite. I want tests for the game test suite that pin down how each of these behaves today, so future refactors of the badge screen, jump logic, pooling or saving cannot quietly change it.

The game tests currently cover only the consent scene. MissionBadges, NoJumpZone, PowerUpObject and AVFile are relied on by gameplay, but nothing checks them. For badges, I want to fix the lookup contract. When a Badge is configured with LevelsShownAt of 2 and 5, GetBadgeAtLevel(5) must return that badge's BadgeIcon. A level with no badge, such as 3, must fall back to the MoreComingSoon object. I step Engine.Frame(0.1f) before asking, because the component probably builds its lookup during its start-up callbacks rather than on demand. The NoJumpZone test also steps a frame so the zone can register itself.

For NoJumpZone, IsInNoJumpZone is static, so it probably works against a registry of zones. I place a zone at (10, 0, 0). A point about 0.7 away must count as inside, and a point 1.5 away must count as outside. That brackets the radius without my claiming its exact value. The case I care about most is deactivation: after SetActive(false) the same nearby point must no longer count. A stale registry entry would block jumps in places the player can't see.

For PowerUpObject, the real hazard is a double release. The first Release must deactivate the mesh and clear the mesh field. I then reactivate the mesh by hand, as if the pool had handed it to someone else, and release again. The mesh must stay active, which proves the second call does not recycle it again. For AVFile, I check that the file doesn't exist at first, write twice, then check that it exists and reads back "2", which pins overwrite rather than append. That test assumes "save" starts absent, so the test harness's storage needs a look to confirm it is fresh per run. The file also needs the TorriRo.IO namespace imported for AVFile.